In the routine that pastes the doc_viewer image into richViewerInfo, a local Bitmap is declared as null and assigned only to pass it once to Clipboard.SetImage. The intermediate variable adds noise. The code should read more directly and behave exactly as it does now.

Right now the method makes richViewerInfo writable and declares blueimage as null. It copies the current clipboard contents, format by format, into a DataObject. Then it assigns Properties.Resources.doc_viewer to blueimage, hands that to Clipboard.SetImage, pastes, and restores the backup. blueimage is used nowhere else in the lines I'm touching, so I'll pass the resource straight to Clipboard.SetImage and drop the declaration along with the blank line after it. I should still check the rest of the method for any later use of blueimage. This goes with the renames elsewhere that give clearer local names.

Behaviour shouldn't change. The resource is still fetched after the clipboard backup is taken and before the paste, so ordering stays the same. Null handling for an empty clipboard stays the same, and so does the image that gets inserted. Since nothing observable changes, existing behaviour covers it. A check worth keeping is that the viewer shows the doc_viewer image and the user's prior clipboard contents are restored after the paste.